The job test files start with a header saying they test "Jobs of ... (the numbers are those of jobs.md)", and each test's comment begins with a number in parentheses, such as (9), (11) or (12), pointing into that document. The comments should stand on their own and no longer depend on jobs.md. The numbers tie the tests to a separate list that has to be kept in step, and a reader who does not have that list gains nothing from them. Each test's comment should simply describe what the test checks, and the file headers should say only what area the tests cover.

Today LyokoJobTests opens with a header naming "Jobs of the scanners and of Lyoko" and pointing to jobs.md for the numbers. Then every test's comment starts with a tag: (9) for the scanner tests, (11) for the delayed virtualisation, (12) for the virtual map and (26) for Odd's laser-arrow reload. The rest of each comment already describes the behaviour in plain words. For example, scanners 1 and 2 are switched off and on, a fourth scanner is refused, a delay of 0 is refused, tower 12 is refused, and a second reload in the same virtualisation is refused. So the numbers add nothing except a cross-reference.

The cost of that cross-reference is that it can go stale. If jobs.md is renumbered, trimmed or dropped, the tags point at the wrong entries or at nothing, and nothing in the build will catch it. The sibling test classes follow the same convention: ConsoleJobTests and MoreJobTests carry the same header phrase, and they and WindowJobTests carry the same numeric tags. I want to change them all together so that no file keeps the old style.

I could instead keep the numbers and check them against jobs.md, or move the numbers into test names or traits. That keeps the dependency, which is exactly what I want gone. The plainest route is to strip the "(n) " prefix and leave the sentence that follows untouched. I will also reword the header to name just the area, here "The scanners and Lyoko.", and "The console and the supercomputer's windows." and "The console and the devirtualisation." in the other classes.

Some care is needed along the way. Several tests share a number, such as the two (9) tests and the two (12) tests here, so dropping the tag must not merge or reorder them. Comments that run onto a second line keep their wording, and only the first line loses its prefix. Wrapping stays the same, since removing the prefix only shortens the first line. Only comments change, so no test name, [Fact] attribute or [Collection("game")] is touched. I should also search the rest of the test project for any remaining "jobs.md" mention or "// (" prefix, probably in the other job test files not yet covered. I should also decide whether jobs.md itself is still needed once nothing refers to it.

No new test is needed, because behaviour does not change. What I should confirm is that the suite still compiles and that every test in these classes still runs and passes as before, which shows the edit touched comments only.